In HomeKiraraScript, the public method that runs once the 1-second scale-down finishes is called RemoveActionObj. Its documentation says it starts a looping bob, so the name misleads anyone reading or calling it. It should be renamed to say what it does, with no change in behavior.

Right now the intro scales the object to 0.8 over 1.0 second. A CCallFunc then calls back into RemoveActionObj, and the CSequence ties the two steps together. That method destroys mActionObj first, and its summary says it then sets up a looping bob: up 0.8 and left 0.2 and back over 4 seconds, based on the position at that moment. The name describes only the cleanup, not the main purpose. I'm renaming it to StartBobLoop and pointing the CCallFunc at the new name. The body, including Destroy(mActionObj), stays as it is. I considered splitting the cleanup and the loop into two callbacks, but that would change timing for no gain, so a rename is enough.

The method is public, so I still need to search the project for other callers. I also need to check for string-based calls such as SendMessage or Invoke, because a stale name there would fail silently at runtime rather than at compile time. A test should confirm that when the scale sequence ends, the callback still fires, mActionObj is destroyed, and the bob loop starts from the current position.